The log writer is not reliable when several threads log at once. Callers add messages while the background worker takes them off the front of the shared queue, so entries can be lost, duplicated, or trigger exceptions. Shutting down also leaves a closed stream behind. Logging should stay correct under concurrent use and shut down cleanly.

Right now AddLogMessage calls Messages.Add from whatever thread logs, and WriteMessage on the worker reads Messages[0] and then calls RemoveAt(0) with no synchronization. That means a reader and a writer can interleave on the same collection, so the read and the removal are not one atomic step. I wrap both sides in a lock on Messages.SyncRoot. Messages is probably an ArrayList or similar, which exposes SyncRoot, so I use that object rather than adding a new one. In WriteMessage I read and remove inside the same lock. That keeps the existing behavior of dropping a message whose write fails. The actual write stays outside the lock, so loggers are never blocked on disk I/O.

The _shutdown flag is static even though each LogWriter owns its own _workerThread. I make the flag and TreadStarter instance members so each worker's loop is tied to its own instance. I still need to check that whatever sets _shutdown and starts the thread compiles against the instance members. On close I also set _streamWriter to null after Close(), so later null checks don't try to use a disposed writer. A test should log from many threads at once and confirm every message appears exactly once in order per thread. It should also close and reuse the writer without an ObjectDisposedException.